When the visualisation screen disables the sub-controls of its group boxes, the calls are written as static helper calls that take the group box as the first argument. These read awkwardly next to the nearby property assignments on the same controls. Callers should be able to write the disable call directly on the control, so the mode-switching code reads uniformly and the helper is easier to discover.

In both branches of the mode switch, the one that hides the advanced groups and the one that shows them, the code calls Util.EnableSubControls three times with false, once each for grp_rstatuswyjsc, grp_rstatuszaawansowane and grp_zdaneurzadzenia. The helper is a public static method that takes a System.Windows.Forms.Control and a bool and walks c.Controls. It already has the right shape for an extension method. Adding `this` to its first parameter lets me call it as grp_rstatuswyjsc.EnableSubControls(false) without changing its behaviour, and the [MethodImpl(NoInlining)] attribute stays as it is.

An extension method needs to sit in a non-generic static class. I still need to confirm that Util's declaration meets that rule and that this file's usings bring its namespace into scope. Existing static calls elsewhere still compile, because an extension method can also be called the old static way. Other call sites can probably be converted the same way, and I should check they all still build. Behaviour does not change. A test should check that, after either branch runs, the child controls of those three groups are still disabled.